The home screen's view model no longer builds against the rest of the app. The UI-thread dispatcher it takes is now a Windows-specific service. The toast message's severity parameter has a new name. The regenerated catalogue client spells the Windows operating-system value differently. Until the home screen is brought in line, it cannot be built or resolved from the container. Its marketing-preference toasts and its home-page sections request are blocked too. The fix should leave behaviour unchanged: the same toasts at the same severities, and the same Windows home-page query.

HomeViewModel currently takes a DispatcherService in its constructor and passes it up to SectionBaseViewModel. When the marketing preference update fails, it reverts _isMarketingOptedIn from the account's stored MarketingPreference and raises an error toast. When the update succeeds, it raises a success toast. Both toasts pass the severity with the named argument infoBarSeverity. The sections load calls _cosmosApi.HomePage.ExecuteAsync with Dorbeza.BraveTo.OperatingSystem.WINDOWS. Elsewhere the same move is under way. UpdateManager, ItemManager and DorbezaSoundsViewModel now depend on WindowsDispatcherService, and the generated enum value is now OperatingSystem.Win. So this file has three stale references.

The fix is mechanical. I change the constructor parameter type to WindowsDispatcherService. I switch both toast sends to the named argument Severity, which is probably a positional record parameter on InformationToastMessage now. I use OperatingSystem.Win for the home-page query. I keep the named argument rather than going positional, so the intent of each toast stays readable and a reordering can't silently swap arguments. The opt-in revert and the banner handling that runs after either outcome stay as they are.

The base call still passes dispatcherService into SectionBaseViewModel. That base constructor needs a look to confirm it accepts the Windows type, or a base type of it. The other section view models and the DI registration for the dispatcher also need checking so that resolution succeeds. A test should resolve HomeViewModel from the container. It should check that a failed preference update sends an Error toast and restores the prior opt-in state, and that a successful one sends a Success toast. It should also check that the home page query is made with the Win operating-system value.